The data layer still carries explicit (int) casts, and some null-forgiving operators, on values that are already plain ints now that the related entity and DTO properties are no longer nullable. These leftover casts clutter the voting-copy service and the other services and repositories that share those types. They can also hide real type mismatches. We want the redundant conversions gone, with behaviour unchanged, so the code matches the current model types.

In the voting copy path, the code builds a new Glosowanium from votingDTO. It converts the parent id with (int)pid. It looks up the source voting via ByIdAsync((int)votingId). It puts gid = (int)votingId! into the copyData object, and it passes (int)votingId! to SpecialToCopyAsync. These casts only made sense while pid and votingDTO.id were nullable or differently typed. Since those types are probably plain ints now, the casts and the `!` are noise, so I use the values directly. The same pattern shows up elsewhere: protocol.Typ, item.group.Id, point.Pid, x.Option!.Value and lt.Id all lose their casts.

I leave the casts on origin_session, sid, kworum and max as they are. Nothing here changes those types, and removing them would break compilation or change semantics. The main risk is a property that is still nullable. There, dropping the cast would either fail to compile or, inside LINQ's Contains, translate differently, so the compiler is the check. Any other call sites of these properties probably need the same cleanup. A test should confirm that copying a voting still sets Pid, gid and the special-voting copy from the same source ids as before.